The unit selection combo boxes misbehave in several ways. Slot numbers of 100 or more get a three-digit prefix in the list, but the code that reads the prefix back only looks at the first two characters, so those slots resolve to the wrong number and the name match strips the wrong part. Selecting by slot on an empty list throws instead of doing nothing. The per-channel list maps the selected position straight to a slot, which gives the wrong slot when some channel slots have no name. Selection and lookup should always return the slot actually listed.

The list builders write each entry as the slot number formatted with "00", a colon, and the unit name. The comment there notes that this gives two digits only below 100, so a slot of 100 or more comes out with three digits. Everything that reads these entries back assumes exactly two. The number-based selector and GetUnitListIndex take the first two characters as the number, and the name-based selector drops the first three characters before comparing names. For a three-digit prefix that gives a truncated number and a name that still carries the colon, so the lookup fails or picks the wrong item.

Rather than forcing a fixed width, which would need a guess about the largest slot, I want the readers to take everything up to the separator: the number is the text before the first ':' and the name is the text after it. This works for any prefix width and still parses the existing two-digit entries. The name part uses the first colon, so a unit name that contains a colon is still compared in full. I also want to update the comments in the builder and on the name-based selector so they describe reading up to the separator, not a fixed character count.

Both selectors end by falling back to item 0 when nothing matches. On an empty list, setting SelectedIndex to 0 throws, so the fallback should only happen when the list has items. GetUnitListIndex2 is a separate bug. It returns UNIT_CHST plus the list position, and its own comment says this matches the listed slot only when no earlier per-channel slot has an empty name, because GetUnitList2 skips empty names. Reading the two-digit prefix that GetUnitList2 writes and adding UNIT_CHST returns the slot actually shown. It relies on GetUnitList2 writing a two-digit offset from UNIT_CHST, which I still need to confirm against GetUnitList2, and its doc comment should then describe the prefix instead of the position.

Tests should check that a slot of 100 or more round-trips: building the list, selecting by number, selecting by name and reading back with GetUnitListIndex all give the same slot. They should check that both selectors do nothing on an empty list and select item 0 when there is no match. For GetUnitListIndex2, a per-channel configuration with an empty name in an early slot should still return the slot of the selected entry, for example prefix 03 giving 103.